In ScoreKeeper, the method that sends the level's score log to the player game log gives its EvvivanForm local variable the name `blur`, which says nothing about what it holds. It should get a descriptive name so the submission code reads clearly. Behaviour should stay exactly the same.

The method builds `scoreString` by appending each `DataScoreEvent` in `scoresLevel.scoreEvents` followed by "|". It then gets a form from `Evvivan.GetForm()`, adds the "gamelogid" field from `Evvivan.instance.gameLogID` and the "scorelog" field, and submits it to "player_game_log". The local holding that form is called `blur`. Why it has that name is unclear, and it reads like a leftover from unrelated code, which hides what the block does. Renaming it to `form` matches its type and purpose.

This is a rename of a method-local variable only, so callers, the field names and the submit target stay as they are. I only need to make sure no other `form` identifier is declared in the same scope, which would clash. Other files may be getting similar cleanups, but nothing here depends on them. Any test only needs to confirm the same two fields and endpoint are still sent.